The password test and the Vista upgrade tests each restart the program on a saved settings folder in their own way. Each one stops the aggregator, keeps the folder path, points the current directory back at it and creates a new frmNotify while answering the forms. I want one shared way to restart the program on the settings it just saved, so that these tests behave the same and stay short.

Today SaveAndRestart keeps the folder that Aggregator.Start() returns. After SaveSettings it calls Aggregator.Stop(), then loads and re-saves the settings through Path.Combine(folder, settingsFileName). It sets Environment.CurrentDirectory back to folder and runs Aggregator.WhileAnswering with a body that assigns initForm = New frmNotify(). The Vista tests do nearly the same thing in StartAndAnswer, which branches on whether a folder was passed. That duplication is the need. The restart steps (stop, go back to the folder, build a new frmNotify while answering) belong in one helper that both test classes call with their answer action. For this file that helper is ExtrasRestart.Restart(answer).

The program is still running in the folder when the settings are saved and loaded here. So the current directory is probably still that folder, and settingsFileName on its own reaches the same file. That means I no longer need the returned folder. Moving Aggregator.Stop() out means the helper has to stop the program before it starts it again, and I need to check that it does. Editing the saved XML must still happen before the restart, so the edit callback sees the file with no Password. The tests should still assert that no Password node is saved and that the restarted program handles the locked channel through answer.